The cut-out text mask comes out at the wrong size. Instead of fitting the requested width TextW, text that is already too wide gets even larger, roughly with the square of the overshoot. The font should be scaled so the text spans TextW, and a TextW of 0 should keep the given size.

Right now the code measures CutOutText at the starting Fontsize, then multiplies Fontsize by the square of textSize.Width / TextW. That ratio is inverted and also squared. Text measuring 300 px against a target of 150 grows from 24 pt to 96 pt, when it should shrink toward 12 pt. Narrow text shrinks when it should grow. Also, a TextW of 0 divides by zero, which probably gives an infinite or invalid font size when the Font is rebuilt. Text width grows roughly linearly with point size, so the fix is a single linear factor, TextW / textSize.Width. I'm not doing any iterative fitting. The re-measure that follows already sets the mask's text box from the final font, so small rounding drift is fine.

I'll skip scaling when TextW is 0 and keep the given size. That means the division only happens when a target exists. An empty CutOutText probably measures with zero width, which would still divide by zero, so that case needs a look. The comment beside the scaling has to be rewritten to match the new behaviour. A test should check that 24 pt text measuring twice TextW ends up near 12 pt, that the re-measured width is close to TextW, and that TextW 0 leaves Fontsize unchanged.